In the analog input range-setting code, the local holding the translated Advantech range value is called `num`. That name says nothing about what it holds, which makes the logic harder to read. Rename it to say it is a range code, with no change in behaviour.

Right now the setter takes a range name, turns it into an Advantech hex value with AnalogInput.GetRangeCode2Byte, and stores the result in a local called `num`. It then checks `num` against LocalAvailableRanges. If the module supports the range, it adds `num` to LocalSetAIRanges and the channel to LocalSetAIChannel, all under LockSetRange. Unsupported range names are dropped quietly. The only problem is the name: `num` hides that this is a module range code and not a count or an index. I'm renaming it to `rangeCode` in its three uses. That is a local-only rename, so nothing outside this method sees it.

The analog output setter uses the same `num` pattern with AnalogOutput.GetRangeCode2Byte, so I'm renaming it there too to keep the two consistent. Behaviour should stay exactly the same: the lock, the contains check, the silent ignore and the order of the adds are all untouched. Existing tests, if there are any, should pass unchanged. A useful test would assert that a supported range adds matching entries to the range and channel lists, and that an unsupported one adds nothing.